When the inject switch mode is worked out for the left and right valves, the code casts the root configuration to FlexCubeConfig even though it appears to be that type already. The extra casts hurt readability. They should go, with the switch-mode values staying exactly the same.

For the INJECT case, the code sets switchMode to the negative of the installed head's NumPositions. It reads ValveHeadLeft or ValveHeadRight through valveLeft.Root.Configuration or valveRight.Root.Configuration, cast to FlexCubeConfig. BYPASS stays at -2. The cast suggests Configuration could hold some other type and that the conversion might fail at runtime. If Root.Configuration is already typed as FlexCubeConfig, that suggestion is misleading, so I want to access the property directly on both valves. Switching to an "as" cast with a null check would only add handling for a case that can't occur.

Before dropping the cast, I need to confirm how Configuration is declared on Root. If it is a base type, the direct access won't compile. Nothing else should need to change, including the parser, which has to read the same head configuration. A test should pin that a 6-position head gives -6 on both the left and right valve, and that BYPASS still gives -2.